Tax forms always draw, print and pre-render in English, even when the user has picked another form language. Labels, links and images tagged for the other language never appear, and items tagged for English show up on the wrong form. The zoom check also seems off at scales that are not whole hundreds, such as 125 or 150, so the view may not match the chosen zoom. Drawing and printing should follow the form language the user selected and honour the exact zoom percentage.

In this rendering code, every path that sets up a draw context assigns `drawLg` the constant `TaxFormLanguage.ENGLISH`. That covers the cached print context when the scale has not changed, the `dfdc` context built after rescaling, and the contexts set before `displayList.Print` and `displayList.PrePrint`. One of these lines even has a stray double semicolon. The components decide whether to draw by comparing their `FormLanguage` with `ctx.drawLg`. The new link-label and image `Draw` and `Print` methods skip anything that is neither bilingual nor matching. With English hard-coded, a user working in the other language sees nothing tagged for it.

I will set all four assignments to `TaxApplication.taxFormLanguage`, the application's current form language, and keep the rest of the setup as it is. I am not adding a language parameter to this method. Every caller would then have to pass the language, and the app-wide value is already the one the user chose. Separately, `nScale` is computed as `TaxFormComponent.ScaleFactor / 100`. If `ScaleFactor` is an integer, which is probably the case, this truncates: 125 becomes 1. The ±0.001 comparison against `scaleFactor` then gives the wrong result whenever the zoom is not a multiple of 100. Dividing by `100f` keeps the fraction.

One thing still needs a look. The label code checks `TaxFormLanguage.Bilingual` and the image code checks `TaxFormLanguage.Both`. I need to confirm these refer to the same value, so that bilingual items still draw under either language. Tests should check three things. After switching the form language, every context path carries that language. An element tagged for the other language is skipped while a bilingual one is drawn. A `ScaleFactor` of 125 yields an `nScale` of 1.25, so the rescale branch is taken only when the scale has really changed.